The sidescan image drawing code is cluttered with casts that do nothing. Copying display bytes into the bitmap casts values that are probably already bytes, and the range-line overlay routine applies the same conversion twice in a row, such as (double)(double) on the range-line resolution and (float)(float) on the pen thickness. These make the code harder to read, invite doubts about what type each value really has, and raise compiler or analyzer noise. The redundant conversions should go, with the displayed image and range lines left exactly as they are now.

The drawing code does two things that matter here. It fills the bitmap by walking through `byte_array` with an unsafe pointer. In sonar format the range axis is coarse and the along-track axis is fine. Otherwise the loop runs over `samples_max` per row. Each write is `*ptr = (byte)(byte_array[...])`. Separately, the range-line overlay creates a pen from `range_lines_thickness`. It then computes how many range lines fit within `range_max` and steps `current_range_line` down, or up, by `range_lines_resolution` until it reaches the zoom box edge. Every one of those steps is spelled `(double)(double)range_lines_resolution`, and the pen width is `(float)(float)range_lines_thickness`.

None of this is a functional bug. Casting a value to a type twice is the same as casting it once. Casting an element of what is probably already a `byte[]` to `byte` is an identity conversion. The cost is readability. A reader who meets `(double)(double)` wonders whether something was meant to differ. A `(byte)` on a byte element suggests the array might be wider than it is. Static analysis also flags these. The same kind of cleanup belongs in the neighbouring reader and beam-correction code, where `(int)` on ping header fields, `(Stream)` on a `FileStream` and `Convert.ToDouble` on values that are already double appear. Two locals there, `last_data_value` and `sample_skip`, are also unused.

I do not want to strip every cast. I only want to strip the ones that are provably redundant. The natural temptation is to drop the `(double)` on `range_lines_resolution` entirely. I don't know its declared type, though, and it is probably an integer setting. In `range_max / (double)range_lines_resolution` the single cast guarantees floating-point division no matter what type `range_max` has. In `(double)range_lines_resolution * (double)range_lines`, both operands stay explicit. So I keep exactly one conversion in each place. I also keep one `(float)` for the pen width, since `Pen` takes a float and the thickness may not be one. In the pixel copy, the `(byte)` can go only because the assignment compiles without it, which confirms the element type. If `byte_array` turned out to be something wider, the compiler would reject the plain assignment, so this change cannot silently truncate.

The edge cases are about arithmetic staying unchanged. In the range-line loops, integer versus floating division would shift where lines land and what labels read. The comment's example shows this: with `range_max` 50, resolution 10 and `x1` 200, the start is 60, stepped down to 40. Keeping a single double conversion preserves this behaviour. The `(int)` truncation in `range_lines` and the `{0:f1}` label formatting are untouched. Port and starboard stepping, minus on the left of `bitmap_center` and plus on the right, stays the same.

Nothing else has to change in this file for the behaviour to hold. The loop bounds over `pings_displayed` and `samples_max`, the `bitmap_coord_to_zoom_pixel` calls, and the `DrawLine` and `DrawString` calls stay as they are. In the companion files, the equivalent cleanups should respect the same rule. For example, `Convert.ToDouble(angle)` can go only where `angle` is already a double. The DateTime fields can go uncast only if they convert implicitly to int.

For testing, I would pin down that output is byte-identical. Render a known file in both sonar and standard orientation and compare the bitmaps pixel for pixel. Draw range lines over a zoom box on each side of centre and check line positions and labels. The 50/10/200 case should still start labelling at 40. A fractional resolution should still produce fractional steps rather than truncated ones.